The inner keys of the per-country config lookup ("UK", "EU", "National") are typed as bare string literals in several places. The literal "UK" is especially misleading, because it actually means the Google Maps region entry. A typo in any of these fails only at runtime. The lookups should refer to these keys by clear, shared names so their meaning is obvious and they cannot drift apart.

Right now, when a language is chosen, the code indexes GetConfigKeysLookup()[CountryCode]["UK"] to get the geocoding region string, such as "Germany|Austria|Luxembourg" for DE, and stores it under SharedConstants.CountryExt. It also checks ContainsKey("EU") to decide whether network choice can be skipped for SG and MY. The network selection code does the same with "National" and "EU". Only a comment explains that "UK" really means the GoogleMapsExt entry. Each site repeats the literal, so a misspelling compiles fine and only shows up at runtime, as a KeyNotFoundException from the indexers or a silently false ContainsKey.

I'll expose the keys as named constants on NetworkConfigurationOptions: GoogleMapsExt, EuKey and NationalKey. I'm putting them there rather than in SharedConstants because that class owns the dictionary. Every lookup then uses the constants, and the comment no longer needs to explain "UK". The constant values must match the strings the dictionary is built with, probably by having the dictionary use the same constants. Behaviour should not change, including the existing KeyNotFoundException when national is false for SG or MY. A test should check that every country has a GoogleMapsExt entry and that only SG and MY lack EuKey.